The decoding helpers in TextPrinter are hard to follow. Locals are named buffstr, text2, text3, num, array and array2, and there is a redundant array copy. The names should say what each value holds, so that maintainers can read and change the '#'-separated code-point decoding safely. Behaviour must stay exactly the same.

DecodeAsync runs DecodePoundToInteger on a background task and hands back the string it captured. DecodePoundToInteger splits the input on '#'. For each piece, if int.TryParse succeeds, it appends char.ConvertFromUtf32 of that value, and otherwise it appends the piece unchanged. An invalid code point throws, and the surrounding catch swallows it, so the result is whatever was built up to that point. The logic itself is fine. The names buffstr, text2, text3 and num hide what is going on, and the copy of the split array into array2 adds nothing. The same kind of cleanup is happening in neighbouring classes.

I'll rename to decoded, pieces, piece, result and codePoint, and iterate pieces directly. I'll keep the string concatenation, the shared codePoint variable and the empty catch, because changing any of them could alter the partial-result behaviour. A test should pin down that plain text passes through unchanged, that numeric pieces become characters, and that an out-of-range number stops decoding and returns the prefix built so far.